When a report is limited to a time range, timer runs are judged only by their start time. A run that began before the range but continued into it is left out entirely, while a run that began inside the range and ran past its end is counted in full. Reports for a day or a week therefore show the wrong hours around midnight and other boundaries. Filtered reports should include every timer run that overlaps the range, counting only the portion inside it. Presets and adjustments should still be judged by when they happened.

Today, inside the loop over `task.Activations`, each activation gets its `duration` and `effective` value first. For timers this is `activation.Duration`, or the elapsed time since the truncated start if the timer is still running, and `effective` is that value rounded. Only `effective` is added to `total` and `sinceReset`. Only after that, when `FilterActivationByTime` is set, the activation is skipped if `StartTime` is before `FilterStartTime` or at or after `FilterEndTime`. A timer is treated as a point in time, and that is why runs crossing a boundary are dropped or over-counted.

I want to treat each activation as an interval. A timer spans from its start to start plus duration. A preset or adjustment spans only its start instant. I clip that interval to the filter bounds and skip the activation if nothing is left. For a timer that survives, I recompute `duration` from the clipped interval and round it again for `effective`. The running totals keep accumulating the unclipped values before the filter, as they do now. A simpler option would be to compare the start with the filter end and the end with the filter start, but that would not give me the clipped duration I need for the report row.

The boundaries need care. If a timer ends exactly at `FilterStartTime`, it clips to zero length at a point other than its own start, so I drop it, because it only touches the range. A zero-length interval that sits at the activation's own start is kept. That keeps point activations inside the range. A point activation before the range start clips to from > to and is dropped. Anything starting at or after `FilterEndTime` is dropped explicitly, which also keeps the old exclusive upper bound for presets and adjustments.

While I'm here, I'll remove `Comment` on the report task and `TotalText` on the report activation. They probably have no binding left, but I still need to check the report templates. Tests should cover these cases:
- a timer crossing the start and one crossing the end, each counting only the inside part with rounding applied to it;
- a timer ending exactly at the start, which is excluded;
- a timer starting exactly at the end, which is excluded;
- presets outside the range, which are excluded;
- `total` and `sinceReset`, which stay unaffected by clipping.